Two ItemWithCaption objects with the same non-null Value and no caption on either side currently do not compare as equal. That breaks lookups, deduplication and comparisons for caption-less items. Items with equal values and both captions missing should count as equal.

Right now the Equals override on ItemWithCaption has an early true branch just above. After that, it returns true only when the other object's Value is non-null and its Caption is non-null, and both match this instance's Value and Caption. So when Caption is null on both sides the check falls through even though the values agree. Whatever comes after this branch then decides the result, and it probably does not return true. That is the bug: a missing caption on both sides should count as a match.

I'll drop the non-null Caption guard and compare captions with the static object.Equals. It treats two nulls as equal, a null and a non-null as unequal, and otherwise defers to the instance Equals. That avoids hand-written null checks on each side. The Value null guard stays as it is. I'll update the comment to say this. GetHashCode still needs a look so equal objects hash alike when Caption is null. Tests should cover: both captions null with equal values is equal; exactly one caption null is not equal; differing non-null captions are not equal.